The native hook methods in the bridge wrapper route every argument through small conversion helpers that return their input unchanged. The pointer helpers take an IntPtr and give back the same IntPtr, and the struct-casting helper returns its value without converting anything. Every call into the renderer and into the native event handlers is wrapped in these no-ops, so the hooks are hard to read and look as if a real conversion happens. I want the hooks to pass their arguments straight through, the useless helpers gone, and behaviour left exactly as it is.

Each static hook in this class takes native arguments and forwards them. The display hooks (Display_CreateImage_Hook, Display_UpdateImage_Hook, Display_DestroyImage_Hook, Display_DrawImage_Hook, Display_DrawPrimitive_Hook, Display_DrawPrimitiveIndexed_Hook) forward to m_Renderer. The UI, subscription and store hooks look up a handler through NativeEventHandler<T>.FromNativeHandle. Today every pointer except requestId goes through ToIntPtr or ToPtr, and every Rect, Matrix4 and Color goes through CastSameType<T, U>. All three helpers just return what they were given. CastSameType even has a type parameter U that is never used, and its own doc comment admits U exists only to name the intended type.

The only cost is noise, but the noise is misleading. Someone reading CastSameType<API.Internal.Matrix4, API.Internal.Matrix4>(matrix) could reasonably think a layout conversion happens at the boundary and be wary of touching it. Since the hooks already receive IntPtr, Rect, Matrix4 and Color, the renderer calls compiled against the same types. That means the arguments can be passed directly, and the compiler confirms it. I could keep the helpers as documented extension points, but a function that does nothing and has no callers left is just dead code, so I'll delete ToPtr, ToIntPtr and CastSameType outright. IsNull stays, because it performs a real comparison against IntPtr.Zero and is still used by the product-details hook.

While I'm in the UI hooks I'll also shorten NativeEventHandler<API.IUIEventHandler> to NativeEventHandler<IUIEventHandler>. The subscription and store hooks already use the short form for their interfaces, so this probably resolves to the same type through the file's usings or namespace. I still need to check that IUIEventHandler resolves unambiguously there. If it picks up a different interface, the generic lookup would key on the wrong type and FromNativeHandle would find nothing.

Behaviour stays the same in every branch. The null checks, the (PurchaseRequestState)type cast, the hasNext != 0 conversion and the Utilities.ConvertValue<RequestId, IntPtr> calls are all untouched. Existing rough edges also stay as they are, and fixing them is not part of this cleanup. These include the missing null check after FromNativeHandle (the comment in UI_OnDismiss_Hook notes it can return null), the unchecked enum cast, and passing null details to the handler when the native details pointer is zero.

No other file needs to change, because the helpers are private statics in this class. A project-wide search for ToIntPtr, ToPtr and CastSameType is still worth doing in case something else in the class or a partial declaration used them. GetVTable and the delegate wiring keep the same method signatures, so the marshalling surface is unchanged.

For testing, the build itself proves the types line up. The behavioural check should pin down that pointers and structs arrive unchanged on the renderer side. A fake renderer registered as m_Renderer can record the IntPtr, Rect, Matrix4 and Color it receives from each display hook and compare them to what was passed in. The handler hooks need two more checks. A registered handler must still be found by its native handle for the UI, subscription and store paths. The product-details hook must still hand null details to the handler when the details pointer is IntPtr.Zero.